Calls that start the BririVo helper and then immediately use the local service (registering a Dentrix API user, fetching the connection string) are racy. The client can connect before BririVo is actually listening, so the call fails intermittently. Each call should only talk to the service once the helper is ready, so registration and connection-string lookups succeed reliably instead of depending on startup timing.

Right now both RegisterDentrixAPIUser and the connection-string method start BririVo.exe with CreateNoWindow on and UseShellExecute off. Straight after process.Start() they call GetDentrixAPIServiceClient(), with nothing in between. Start only means the process was launched, not that its endpoint is open, so the first call can hit a closed port. BririVo is being changed to print a line once it listens and to keep serving until its standard input delivers a line. So I redirect standard input and output and block on process.StandardOutput.ReadLine() before making the service call. That is better than a sleep or a retry loop because it waits exactly as long as startup takes.

The finally block still kills the process, so the stdin line is probably not needed to stop it, but redirecting stdin keeps BririVo from reading the parent's console. One edge case is a helper that exits early: ReadLine then returns null and the call fails just as before. A helper that hangs without printing would block forever, and that probably deserves a timeout later. The BririVo side has to match this. A test should check that the service call only happens after the ready line has been read.